The daily restart of ticket numbering for a shop can silently fail. Another shop whose ID begins with this shop's ID, for example 12 and 123, may already have a ticket code today. When it does, this shop's sequence is not reset and its numbers carry over from yesterday. Each shop's numbering should restart every day regardless of other shops' tickets.

After reading a first value, GetPurchaseStreamCode checks whether any ticket today belongs to the shop. It does this by counting TICKET_CODE values LIKE the date, a dash, ServerpartShop_ID and then %. The trailing wildcard sits directly after the ID, so for shop 12 the pattern also matches codes such as "yyyyMMdd-123-001". The count is then non-zero, the sequence reset is skipped, and shop 12 keeps counting from the previous day. The fix is to put the separating dash after the ID in the pattern so that only this shop's codes match. This depends on generated codes having a dash after the shop ID; the test expects "-001", which supports that. The sale bill check has the same prefix problem and needs the same change.

A test should insert a code from today for a shop whose ID is this shop's ID with a "1" appended. It should then assert that this shop still gets "-001". Its cleanup has to widen the DELETE pattern so that the extra row is removed too.